GetInterpolatedPosition handles values inside a scale region and clamps values outside all regions. A value that falls in the gap between two regions still gets no sensible position. It should map linearly from the end of the region below the gap to the start of the region above it, so scales with gaps draw correctly.

Today GetInterpolatedPosition returns SearchMax.End for values past the top and clamps at the bottom too. In the final else branch it interpolates using `region`. That only makes sense when the input lies inside a region. For an input between two regions there is no matching region, so the result is wrong or fails; I still need to check exactly what `region` holds in that case. I could snap a gap value to the nearest region edge, but that creates flat steps in the scale. I would rather treat the gap as a region of its own. I take the region with the largest ValueEnd below the input and the region with the smallest ValueStart at or above it. I then build a temporary ScaleRegion from below.ValueEnd/below.End to above.ValueStart/above.Start and reuse the existing linear formula.

The earlier clamping branches should guarantee that both neighbours exist; that is worth confirming. The strict less-than on ValueEnd and the greater-or-equal on ValueStart need care at boundaries. The existing test is probably built on two adjacent regions. I will change the second region to ValueStart 200, ValueEnd 300, Start 60, End 70, which opens a gap. The test should then pin down that 150 still maps to 55, and that the inside and clamping cases stay as they were.